The bank reconciliation's lookup of the last reconciled date does not build: when no reconciled entries exist, the step that asks whether every entry is reconciled cannot reach its task. The lookup should build and pick the date exactly as it does now.

When FechaNoExistenApuntesConciliados returns Date.MinValue, the code runs the TodosApuntesConciliados task. It uses that Boolean to choose between FechaTodosApuntesConciliados and FechaAlgunApunteSinConciliar. The Boolean is stored in a local named todosApuntesConciliados. Visual Basic names are case-insensitive, so that local is the same name as the task. Inside its own Dim statement, the local is probably already in scope. That means AddressOf TodosApuntesConciliados refers to a Boolean variable rather than the task method, which cannot compile.

I could qualify the call with the class name instead. But renaming the local to bTodosApuntesConciliados is smaller, and the b prefix marks it as a Boolean. The local is only read by the following If, so that is the only other place to update. The logic and the order of the tasks stay the same.

A test should confirm the project builds. It should also check that an account with every entry reconciled gets the FechaTodosApuntesConciliados date, and that one with an unreconciled entry gets the FechaAlgunApunteSinConciliar date.